When a mesh is saved as mesh text, the normals section often does not line up with the positions. A vertex can get several normals written, or none at all, so a file can hold more or fewer normals than positions and colours. Readers that expect one normal for each position then misread the file. Every position should get exactly one normal, and shading should stay smooth within the edge angle.

Today, for each face corner, the export loops over vertex.OffsetCalculator.Normals and writes every entry whose angle to the face normal is strictly less than polyface.EdgeAngle. Nothing stops after the first match and nothing is written when none match. Where a vertex sits between faces that lie within the edge angle of each other, as on a revolved cylinder, several normals pass and all are written. Where the vertex normals were never worked out, as on a sphere, the list is probably empty and nothing is written. Either way the normal count drifts away from the position count. I will iterate over NormalGroups instead, which is probably what the shaded mesh uses. I take the first group within the angle and break, so the export picks the same normal the display does rather than some average of its own. Averaging the matches is an option, but it would no longer agree with the shaded mesh.

I keep the comparison strict, so a group at exactly EdgeAngle still does not count. Because entryIndex is declared outside the loop, I can check whether it reached NormalGroups.Count, which means there was no match or no groups at all. In that case I write the face's own normal, so a position is never left without one. A test should save a 24-sided revolved cylinder and a sphere whose normals were never computed. It should count the values in the position, normal and colour blocks and assert that all three counts are equal and greater than zero.